When restoring the version configuration from a backup file, each VersionConfig record is inserted with the values parsed for it. If a record lacks one of fVersionId, fDateModify or fType, the insert silently reuses the value from the previous record, or whatever fVersion, fDateModify and fType held before the first record. Missing fields should be stored as NULL, so the restored table reflects the backup exactly and does not carry over stale data between rows.

The outer loop walks each VersionConfig block until it reaches "</DSGenVersionConfig>". The inner loop reads lines up to "</VersionConfig>" and assigns fVersion, fDateModify and fType when the matching tag starts a line. The SqlCommand for str1 is then built with AddWithValue from those same variables. They are declared outside the outer loop and never reset, so if a block lacks a tag, the earlier value is bound again. For the first block it would be whatever they were initialised to, which probably is not a sensible stored value.

I'll keep the typed variables as they are and add a per-record set of object holders, vVersion, vDateModify and vType. They start at DBNull.Value at the top of each outer iteration and are set only when the tag is parsed. The parameters bind those holders. Resetting the typed variables instead would not work cleanly: an int and a DateTime cannot hold "missing", and making them nullable would mean mapping null to DBNull anyway. AddWithValue with DBNull means the columns must allow NULL, and I still need to check that in the schema. A test should restore a file whose second record omits fType and fDateModify, and confirm that row stores NULL rather than the first record's values. It should also confirm complete records insert unchanged.